The shared WPF base library has moved from the Belletra.Basis namespace to Quatero.Basis, and its message box is now EvrovanWpfMsgBox instead of BelletraWpfMsgBox. The BrataVanRegal settings page still points at the old names, so it no longer builds against the current library. It needs to compile again and keep asking whether a missing local folder should be created.

Right now the view imports Belletra.Basis.WPF and calls BelletraWpfMsgBox.Show. It does this when LokalerPfad.Text is non-empty and Directory.Exists reports the folder missing. If the answer equals vbYes, the folder is created. The base library now ships Quatero.Basis.WPF with EvrovanWpfMsgBox, so both the import and the call have to move. I could fully qualify the call, as the MediaControl view does. Switching the import keeps the line short and matches most of the sibling views, though. The Belletra.Programmeinstellungen.Schnittstellen import stays, because that assembly is not part of this rename.

I keep the arguments and the vbYes comparison exactly as they are. I still need to check that the new Show overload takes the same six strings and returns a value that compares the same way. If it does, behaviour is unchanged: an empty path asks nothing, and an existing path asks nothing. A test should confirm that the prompt appears only for a non-empty, missing path and that only Yes creates the folder.